The check-type label in printed reports is chosen by casting a separate CheckType enum to int. The printing code should use the same check-type constants the check model itself defines, so the model stays the single source of these values and labels can't silently drift.

Right now the switch on _check.CheckType compares the int against (int)CheckType.Erstcheck, (int)CheckType.Recheck and (int)CheckType.Gruppencheck. It returns the localized "Erstcheck", "Recheck" or "Gruppencheck" string from GlobalizationManager, or an empty string for any other value. The enum is a second definition of values that belong to the Check model. If the two ever disagree, the printed label is wrong or comes out empty, and nothing warns about it.

I'll switch the case labels to constants on Check: first check, recheck and group check. They have to be compile-time constants to work as case labels. I keep the resource keys and the default empty string as they are. Other users of the enum probably need the same treatment, and the enum may then be removable, but that still needs a look across the project. A test should set each check type and assert the matching localized label, and assert that an unknown value gives an empty string.